Buying or restoring a package through the in-app billing plug-in currently has no effect in the game. A coin package should add its coins to the player's total, and the no-ads package should switch ads off. Both should play the usual purchase feedback, so paying players get what they paid for.

GameManager already starts a restore through SmartIAP.Instance().RestoreCompletedTransactions(), and BoughtCoins plays BuyCoinsAudio. Nothing on GameManager's side appears to respond when the plug-in reports a finished purchase, so the player gets nothing. SmartIAP exposes a static PurchaseSucceeded callback that passes the SKU. I will assign a handler to it in Awake, next to Instance = this. That way it is set before the store can report anything, and no other object has to forward the message. The handler looks the SKU up in coinsData. If the entry's name is "mhawish_noads", it sets the "RemovedAds" PlayerPref to 1. Otherwise it adds the entry's amount to CoinsCollected. In both cases it then calls BoughtCoins for the sound.

Setting RemovedAds again on a repeated restore is harmless. Whether restores can also report coin SKUs, which would credit coins twice, still needs a look. So does what happens if a SKU is missing from coinsData, because the lookup would throw. Tests should confirm that a coin SKU raises CoinsCollected by exactly its amount, and that the no-ads SKU sets RemovedAds without changing coins.